The preview layout closure on MainForm refers to its form through a field called `bgv`, a name that says nothing about what it holds. That makes the layout and designer-surface handlers hard to read. The field should be renamed so that it plainly names the owning form, matching how the special-setup dialog scope refers to its owner.

`PreviewLayoutClosure` holds three public fields: `bgv`, `body` and `previewBox`. `bgv` is the owning MainForm. It is set in the object initializer where the closure is created and its handlers are wired to the body panel's SizeChanged, Resize and VisibleChanged events. In the other half of the class, the handlers reach `_positionPanel`, `ApplySurfaceTemplate` and `LoadSelectedElement` through `bgv`. The name is unclear. `SpecialSetupDialogScope` already calls its form `owner`, and its short aliases such as `bhc` and `bho` are being removed at the same time. So the clear choice is to rename the field to `owner` rather than put a readable alias beside it.

The rename is mechanical. It covers the field declaration, the initializer here, and every use in the partial half in MainForm.PreviewLayoutAndSpecialScope.cs. Because the field is declared public, I should search the project for any other reader of `bgv` on this closure. The compiler will flag any I miss. Behavior does not change. A test would only need to confirm that the position panel layout and the template and selection forwarding still work after resizing.